The main panel's button list creates its own buttons, and the panel then overwrites them with fresh, unlinked instances right after constructing the list. Buttons should be created in one place only, so the panel displays and uses the properly set-up ones.

Right now the panel builds `iButtons` with `New IMDIFormMainPanelButtonList(Me)`. It then assigns a brand new `IMDIFormMainPanelButton` to each of Home, Dashboard, Scheduler, Calendar, MessageCenter, Sellmanager, Favorites and Catalogs. The list is probably meant to own the creation of these buttons, likely in its constructor, where they get wired to the panel it receives. If so, the panel's own assignments replace those instances with bare ones that have no link back to the list or panel. The result is duplicated work and possibly lost setup.

I'll drop the eight assignments and leave creation to the button list. I still need to check that the list's constructor really instantiates every one of those properties, because any it skips would now be Nothing. I also need to check that later code in this panel doesn't depend on the panel-created instances. A test should confirm that after construction each named button is non-null and is the same instance the list created and configured.